The audio manager keeps a record of the last sound effect played. The record exists only so that tests can inspect it, and nothing in gameplay uses it. I want the manager to stop keeping this test-only state. The tutorial TV tests should then pass without asserting on which sound effect played.

Right now AudioManager has a public m_lastSoundEffect field. PlaySoundEffect writes to it whenever m_sfxOnOff is true, and that write is the method's whole body. The TutorialTvTests read the field twice. After 0.6 seconds, when the eagle wing bullets turn on, they expect SFX_WEAPON_WING. After "tap Close" they expect SFX_PICKUP_ELEC_ITEM. The field is production state that exists only so tests can check it. I'm removing the field and its assignment, which leaves PlaySoundEffect as an empty method that still accepts calls.

I could replace the field with a recorded history or a mock, but I won't build that. The two sound assertions just come out. The other checks on the visible state stay in place: the wing bullet parent is active, the story text types out, the loop text sound is absent, the power item animator clip is right, and the mine's position and the eel sprite are correct. Other tests or code may still reference m_lastSoundEffect. I need to search the project and clean up any references, or it won't compile.